The GM reward-rate success packet (sP_FE2CL_GM_REP_REWARD_RATE_SUCC) has the wrong size for its taros and fusion matter rate arrays. Marshalling it does not match the wire format. Packets should parse and serialize correctly so that GM reward-rate replies are read properly.

Right now sP_FE2CL_GM_REP_REWARD_RATE_SUCC declares afRewardRate_Taros and afRewardRate_FusionMatter as ByValArray with SizeConst 10, each element I4. With Pack = 4 and sequential layout, the marshalled struct is therefore twice as large as the packet actually is. The reward-rate tables hold five entries per currency, so the fields run past the real data and the length check against the incoming buffer is off. The fix is to set SizeConst to 5 on both arrays. The element type and attribute form stay as they are. I keep the fixed-size marshalling rather than switching to a variable-length read, because every other packet struct here uses that same pattern.

Any code that builds these arrays probably needs to allocate exactly five ints now, since a ByValArray of the wrong length throws or truncates when marshalled. That code still needs a look, and so does any loop that indexes up to 10. A test should check that Marshal.SizeOf for this struct equals 40 bytes and that a round trip preserves all five values of each array.